Today the fingerprint service always reports a successful reading, whatever is on the reader. It hands back a blank grey image every time. That means the login's failure path can never be exercised. A reading should fail when no finger is on the reader, so scripted logins can run a "Finger none" step and reach that failure path.

Right now `ReadFingerPrint` builds a fixed 256 × 360 zero-byte array. It Base64-encodes that array into `WSQFingerprint`, `SocratesFingerprint` and `ProSimuladorFingerprint`, then invokes `ReadFingerprintDone` with `true` unconditionally. No code path reports a failed reading. I'll have the service ask `FingerprintReader.Scan()` for the image and treat a null result as "no finger". In that case I set all three properties to null rather than an encoding of nothing, and raise `ReadFingerprintDone` with `image != null`. I'm keeping the event and the three formats as they are, so callers don't change. The `UnityEngine` import is no longer needed.

The reader's `Finger` flag needs to be set from the login script. If the steps contain a "Finger none" entry, `Finger` becomes false as the login starts. When there are no steps it stays true, so normal runs still succeed. The step loop also has to skip "Finger" entries rather than act on them. A test should start with "0 Finger none" and check two things: that "Fingerprint Reading Failed" is logged, and that the Login FSM reaches "Identification Failed". I still need to check how `Scan` builds its image when a finger is present.